When a camera is carried from a source frame into this scene through the root's Transform, its up vector comes out wrong whenever the Transform includes a translation. The up vector should only be rotated and scaled, not shifted, so the camera's orientation stays correct after the mapping.

Right now the method multiplies the eye point, the look-at point and the up axis by this.Transform in the same way. That is correct for the two points. The up axis, though, is a direction, and treating it as a point adds the Transform's translation to it. Any root with a non-zero offset therefore tilts or flips the transformed camera's up vector. The existing comment even states that all three are transformed the same way, which is the bug.

I want the Transform's linear part without its translation. The simplest way to get it with the existing Vector3 multiply is to subtract the image of the origin from the image of upAxisSrc. That cancels the offset and needs no new matrix helper. I also need to update the comment. A test should pin that a translation-only Transform leaves the up vector unchanged while still moving the position and look-at point, and that a rotation still rotates the up vector.